Reading a value from an XML location always returns an empty string. Also, when a location's path is not marked as starting at the root, the read has no defined starting set of elements, unlike modify. Reads should return the matched text and resolve relative paths the same way modify does.

Right now the read path splits `xmlLocation.path` into `locations`. It assigns `_inputDocumentRoot` only when `pathStartsAtRoot == "true"`. For any other value, including a missing attribute, the starting collection is never set here, so the recursive lookup probably runs against a null or stale collection. On top of that, the loop over `targetValue` has an empty body, so `retValue` never gets anything appended. That explains the empty result.

I'll make the root case the default and take the other branch only on an explicit "false". That means a missing or odd value keeps the old rooted behaviour instead of falling through. In the "false" branch I start from every descendant of `_xmlObject` named `_namespace + locations[0]`, which mirrors how modify handles it. Then I concatenate each text node's `Value` into `retValue`. The `(XText)` cast assumes the target nodes are text. I should check that the recursion never yields element or comment nodes, because those would throw here. Tests should cover three cases: a rooted path returning its text, a "false" path matching a nested element, and multiple matches being concatenated.